When the builder adds a value or an expression to a structure that already exists, it rebuilds that structure. The rebuilt structure quietly loses part of its state: its rules, its table-of-contents links, its relevance, removed and visible flags, its link and its page. Children that hang directly under the root can also end up recorded more than once in the appended list after such a rebuild. The rebuilt structure should be equivalent to the original, apart from the new value or expression, and each root-level child should be recorded only once.

The builder has three value-adding paths and one expression-adding path. Each follows the same pattern. It copies the parent's values or expressions into a new list and appends the new item. It calls `OpenStructure` with the parent's ID, MaxOccurs, Relevance, values and expressions. Then it re-attaches every child of the parent to the new `Pointer`. `parent.Rules` is never passed, so a rebuilt structure starts with whatever rules `OpenStructure` defaults to, which are probably none. Nothing copies TocLinks, IsRelevant, IsRemoved, IsVisible, Link or Page either. Any state set on the structure before it gains a value is lost. Separately, the code that records a child when `this.Pointer == this.root` adds it to `appended` unconditionally. Re-adding a structure with the same ID after a rebuild therefore probably leaves duplicate entries.

For the rules, I'll use the overload of `OpenStructure` that takes rules as the extra argument, assuming it exists; I need to confirm its signature. The other properties aren't constructor parameters, so I'll add one private helper and call it right after each of the four `OpenStructure` calls, before the children are re-attached. It casts `Pointer` to `StructureLive`, adds each of the source's TocLinks through `AddTocLink`, and copies the five scalar properties. If the cast fails it returns without doing anything rather than throwing. That matches how the rest of the builder tolerates other `IStructureLive` implementations, though it means those would still lose state. I need to check that `StructureLive` exposes setters for all five properties. A single helper keeps the four call sites identical and avoids repeating fourteen lines four times.

For the duplicates, I'll guard the add to `appended` with a check that no existing entry has a matching ID, using `IDT.CompareParts` because that is the ID comparison the code base already uses. Plain reference equality wouldn't work, since the rebuilt structure is a new object carrying the same ID. One thing to look into: a legitimately repeated root child with the same ID parts (MaxOccurs > 1) would now be recorded only once. Whether CompareParts separates occurrences needs checking.

Tests should build a structure with rules, TocLinks, each flag set to a non-default value, a link and a page. Then they should add a value through each of the three value paths and an expression, and assert that every property survives. Another test should add the same root-level child twice and assert that `appended` holds one entry.